When a comparison is set to reject outliers, or any projection gets skipped, the vector group and the feature-point nominals get attached to the wrong source points. Every result after a dropped point takes the name of the point that came before it. In the floor test, with "far" rejected, the vectors should read "m2" and "m3". Instead they come out shifted. Each output vector, and each foot-point nominal, should be tagged with the measured point it was actually projected from, whether or not earlier points were rejected or skipped.

The comparison builds ptList by turning each PointToy in positions into an NVector and capping the list with GetLimitedSubset(Settings.MaxPointCount). It then runs PerformComparisonProjection, which fills probeBundle. Two later blocks connect each result back to its source by index. The vector-group loop takes positions[i] for useBundle[i], and the nominal-filling loop looks up fpts with positions[i] for probeBundle[i]. The comments there already admit the weakness: the match holds only while no projection was skipped. With RejectOutliers on and a tolerance set, a rejected point leaves no entry in probeBundle. From that point on, every later entry is off by one and takes its neighbour's PointToy.

Each ProbeOffsetCompensationBundle carries ProbeCompInput.probeCenter, and that is probably the very NVector object from ptList that the projection worked from. So I can go back from a result to its source by object identity. Index order no longer matters. I'll keep the list of position vectors in its own variable before capping it. After the projection, I'll build a dictionary from each non-null vector to the PointToy at the same index in positions. That pairing holds because the vectors come straight from positions through Select, one for one. The dictionary needs a reference-identity comparer, because NVector may override Equals with value equality. Two measured points at the same coordinates would then collapse into one key and get the wrong source. A small private comparer using ReferenceEquals and RuntimeHelpers.GetHashCode handles this.

Another route would be to have the projection report which indices it kept. That means changing PerformComparisonProjection's contract and every caller, while the centre is already sitting on each bundle. The identity lookup also ignores how GetLimitedSubset chooses items, so the comment's worry about keeping leading items in order no longer bites for these two blocks. I do need to check that the projection stores the ptList instance itself as probeCenter and not a copy. If it stores a copy, every lookup misses and sources come out null.

Edge cases: I only fill the dictionary when hasPoints is true. When ProbeCompInput or probeCenter is null, positionToy stays null, and GetSourceEntityFromPointToy already gets null in the non-point case. In the nominal loop, if the centre is missing or not found, I skip the point, the same as the old HasIndex guard. A positions entry whose vector is null is left out of the map. The remaining index-based parts, such as SignedErrorList and ComputeOutputPoints, work on probeBundle alone and need no change.

The test should build a plane at z = 0 and three measurements, one of them 5 off the plane. It turns on RejectOutliers with tolerance 1 and asks for VectorGroup output. It then asserts that the computation is valid and that the source entities' names are exactly "m2" then "m3". Under the old indexing, those would have been "far" and "m2".